The rowset events provider's Dispose relies on a Finalize teardown step that isn't there. Disposing the provider should unadvise every registered sink and release the COM connection point, so event sinks don't leak and the provider returns to its unconnected state.

Dispose here is documented as calling Finalize directly and then suppressing the garbage collector's finalizer, but there is no Finalize on this provider to do the work. So the sink helpers stay advised and the connection point object is never released. I'm writing a Finalize that mirrors the teardown used for the column and table event providers. It takes the Monitor on this, as the other methods of these providers appear to. If m_ConnectionPoint is non-null, it calls Unadvise on each _IQERowsetEvents_SinkHelper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers, which is the state Init starts from.

The null check is what makes a second Dispose, or Dispose before any handler was added, a no-op. If m_aEventSinkHelpers can be null while the connection point is set, the loop would throw, so I'll check how Init assigns them. A test should cover this. Advising a handler and then disposing should unadvise every cookie. Disposing twice should not throw.